The ExplorerBar designer's mouse handling refers to the bar's scroll bar through a cryptic field name, `jr`, which makes the design-time hit-testing hard to read and maintain. The same field is being given a descriptive name across the ExplorerBar code, so the designer needs to follow that name and keep behaving exactly as it does today.

In the designer's message handler, WM_LBUTTONDOWN (0x201) takes the cursor in client coordinates and checks it against `bar.jr.Bounds`; when the point is inside, it forwards the message with DefWndProc so the scroll bar keeps working at design time. A second branch calls `bar.jr.a(cursor)`. If the cursor is inside `jr.Bounds` and `pressedArea` is not -1, it forwards the message and returns. If the cursor is outside the bounds and `pressedArea` is still set, it resets `pressedArea` to -1 and then falls through to `GetGroupAt` for the expand/collapse handling.

The only problem is that `jr` says nothing about what it holds. The bar is renaming the field to `scrollBar` along with other fields such as `layoutArea` and `inLayout`, and since the designer reaches into that field directly, it won't compile until it uses the new name. So I'm making a pure rename here: every comparison, the -1 sentinel and the call order stay the same. I'll leave the member `a` and `pressedArea` alone, because renaming the scroll bar's own members is separate work. To check it, the project should build, and design-time scroll-bar clicks should still reach the scroll bar while clicks on group headers still toggle them.